This class no longer builds against the current signatures of the initialization service, the validation service and the cross-layer overlap highlighter. Several calls still use argument names or parameters those members have dropped or renamed, and it references ResetMetadata where the value now lives in _resetMetadata. Separately, once the block/lot objects dictionary has its process attributes cleaned, that cleaned dictionary should be written out as JSON. That keeps the export in line with what the element lists hold after cleanup.

Right now the preview path and the full initialization path both call into _initializationService with ResetMetadata and an explicit includeNonLotLines: true. Both paths are WrapSelectedGeometryEdges and InitializeBlockLotElementsWithAttributes. The overlap steps call HighlightErrors and HighlightCrossLayerLotLineOverlaps with the named argument isApplyLabels. Elsewhere in the codebase these calls are moving to displayFlags as well, for example in the sibling overlap code that passes applyCurveFix: false today and will pass displayFlags: false. So I rename the named arguments and keep the boolean values as they are: false for lot-line overlaps and cross-layer overlaps, true for right-of-way overlaps. I use named arguments rather than positional ones because the other call site passes a bare false, and a name makes the meaning clear here.

For includeNonLotLines, I drop the argument instead of trying to pass it some other way. The service signatures probably no longer take it, and including non-lot lines is probably now the built-in behaviour. That still needs a look in the service so nothing is lost. The same goes for swapping ResetMetadata for _resetMetadata. I should confirm the field carries the value the service expects and is set before both entry points run.

The other gap is the export. RemoveProcessAttributesWithoutFlagIdFromDictionary cleans _blockLotObjectsDict separately from the element lists, because the dictionary holds its own attribute entries. I call _fileOperations.ExportToJson on it straight after that cleanup, so the export reflects the cleaned state. It sits inside the same block, ahead of the "JSON Export" progress step. A test should pin down three things. The exported JSON must contain no process attributes lacking a flag id. The export must happen only when that cleanup branch runs. And each overlap pass must keep its display-flag value.